Several service methods that write documents name their local variables with arbitrary digit strings, such as sql51179, sql212222 and rezultat212. Anyone reading or debugging them cannot tell which string holds the position insert, which holds the header insert, or what a result value means without tracing the code. The same naming habit appears in other service files. The goal is to give these locals names that say what they hold. Behaviour must stay exactly the same: the same SQL text, the same log entries and the same return values.

In the document-copy method, a string named sql51179 holds a formatted INSERT into the `[{8}_ZAWART]` positions table. It is logged through `pb1.dologuIU` with the "1komenda" prefix and then run with `pb1.WykonajIIN`, which writes the result into `rezultat`. Further down, another method builds a header INSERT into `[{3}]` with the DDOUT_DATA_WYST, KONH_ID, rodzdok and related columns. That string is called sql212222, and the result of running it is rezultat212. If the result equals "wykonano", the code reads back the newest DDOUT_ID. Otherwise an empty result is replaced with "!pusta!" and returned. A third method also uses the name sql212222 for an INSERT into `[dok_zam]`, which runs through `WykonajIIN_pusta`.

These names tell the reader nothing. The digits carry no meaning that I can find, and sql212222 is reused for two different header inserts into two different tables. So the name gives no hint of what the string holds. This is a readability problem, not a bug. I am fixing it because these methods are where people look when a document fails to save.

I am choosing plain renames: sqlPozycji for the positions insert, sqlNaglowka for both header inserts, and wynikNaglowka for the header result. The code also invites a bigger cleanup, such as pulling the repeated "execute, check 'wykonano', map empty to '!pusta!'" sequence into a helper, or rewriting the string.Format SQL. Either of those would change more lines and risk behaviour, and I want this step to be reviewable at a glance. The format strings, their arguments, the "1komenda" log prefix, the "wykonano" comparison and the "!pusta!" fallback all stay exactly as they are.

Edge cases are mostly about scope. sqlNaglowka ends up in two places in the file. Those places are far apart and are probably in separate methods, but I still need to confirm that neither new name shadows or collides with an existing local or field in the same scope. I also need to rename every use of rezultat212: the call, the "wykonano" check, the empty-string check, the assignment of "!pusta!", and the return. If I miss one, it is a compile error rather than a silent change, because the old name would no longer exist. The separate `rezultat` variable in the position loop keeps its name.

Other service files have the same habit, and they get the same treatment: ret45345 becomes wynikDodania, wynik0000 becomes wynikZapisu, the exception variables error435 and Wyjatek457 become blad and wyjatek, wynik123 becomes wielkoscOpak, and warwst7a becomes tylkoZamowieniaUrzadzenia for the psp1175 setting. In those files too, only identifiers change. The error message text is untouched, including the copy-pasted "kelner_lista_zamowien_pozycje" label in the zapisz handler. I still need to search the project for any remaining uses of the old names.

Beyond a clean build, a test should confirm that the generated SQL for the position and header inserts is character-for-character the same, and that the return values are unchanged. That means the "wykonano" path still reads back DDOUT_ID, an empty execution result still returns "!pusta!", and other error strings are passed through as they were.